In the old Amazon orders list, opening the article of a selected order position has no working way to reach the article details when the position is already linked to an article number (kArtikel). Users should be able to jump straight to that article's details from the list.

The Amazon orders list already calls CppConnector.Instance.ArtikelBearbeiten with the kArtikel of the linked tbestellpos, and falls back to opening by article number. CppConnector has no such member yet, so that path cannot work. It already wraps other operations, such as BestellPosAnlegen and the eBay reachability check. I want one small method on the connector that takes the article key and hands it to ArtikelDetailsController.Edit. That keeps the list form independent of the details controller. I won't duplicate the open logic in the form, and I won't route everything through the article-number lookup, which needs a number and a user.

The method does no validation. A kArtikel of 0 means the position has no article. I expect the caller to check that before it calls, and the caller's guard still needs a look. In the same pass, the list also needs the position lookup by kAmazonBestellungPos and the TryOpenByArtikelnummer overload that takes the account. A test should confirm that selecting a linked position opens the details for exactly that kArtikel, and that an unlinked one takes the fallback path.